When the player holds any of the three boost props (HuoLi_QiangHua, DianShiChengJin or ShotSpeed_FanBei), the aura fires half as often instead of faster. This contradicts the gear, which spins faster while boosted. Boosted firing should be twice as fast, not twice as slow.

Right now the boosted branch sets _fireCd to 1 / config.shotSpeed and then multiplies it by 2. That doubles the cooldown, so shotSpeed 4 gives 0.5 s between hits instead of 0.25 s, and the boost becomes a penalty. In the same branch, speed_gear is scaled up by 1.8, so the visuals suggest faster attacks while the timing does the opposite. The fix is to divide the cooldown by 2 instead of multiplying it, so 0.25 s becomes 0.125 s. I also need to rewrite the comment so it describes halving, with the corrected example.

For shotSpeed of zero the interval is still infinite, and halving infinity leaves it infinite, so nothing changes there. Whatever consumes _fireCd probably needs a quick look to confirm it treats a smaller value as more frequent hits. A test should pin shotSpeed 4 to 0.25 s unboosted and 0.125 s with any one of the three props.